In the customer code of the Sage 50 data layer, several local variable names make the code harder to read than it should be. The currency lookup in both customer creation and customer update holds a CurrencyData record in a variable called `currentrecord`, which reads like "the current customer record" rather than a currency list. The update method's result object is named `sageCusstRes`, which is misspelled and cryptic. Please give these clear, correctly spelled names that say what they hold. Behaviour must not change: the same fields are written, the same messages are returned and the same results come back.

Both customer paths, creation near the top of the class and `UpdateCustomer` further down, share a small block. When `data.CurrencyCode` is non-empty, it creates a `CurrencyData` object through `SageWorkSpace.CreateObject`, calls `MoveFirst`, and walks the records with a counter `i`. When the record's `CODE` matches the code passed in, it writes `CURRENCY` on the customer record as `(byte)i` and sets `i` to `Count()` to end the loop. `MoveNext` runs on every pass, including the pass that matches. The variable holding that currency cursor is named `currentrecord`. In a method where `sagerecord` is the customer, that name invites a reader to think it is the customer record itself. That confusion is the real cost, because the comment above the loop explains the currency position, and the variable name works against it.

In `UpdateCustomer`, the `Result<string>` that the method builds and returns is `sageCusstRes`. It is assigned in every branch. It gets the customer ref and `HasData` on a successful `Update()`. It gets "Unable to update customer" when the update fails or the record is found but cannot be edited. It copies `Data`, `HasData` and `FailMessage` from `CreateCustomer` when it falls through to creation. It gets the exception and its message in the catch, and "Unable to connect sage" when `ConnectSage` fails. The double "s" and the abbreviation make it easy to mistype and hard to search for.

I am going with `currencyRecord` for the cursor and `sageResult` for the result. I considered `currencyData`, but it only echoes the type name. `currencyRecord` keeps the word "record" that already appears in `sagerecord` while making clear which record it is. `sageResult` describes the value's role without repeating the method name. I am deliberately not restructuring the loop, for example into a `FindFirst` call or a `break`. That would change how the position `i` is reached, and this work is meant to be a rename only. A logic change belongs in its own piece of work where it can be judged on its own.

Edge cases for a rename are mostly about scope. Before renaming, I need to confirm that nothing in the enclosing scopes of either method already declares `currencyRecord` or `sageResult`. A clash would either fail to compile or, worse, capture a different variable. Both renames stay local to their methods, so no public signature, return type or caller is affected. The string literals stay exactly as they are, and so do the field names `CODE` and `CURRENCY`.

The same pass should cover the other places in the data layer and the HTTP handler where names mislead in the same way. The engine in the connection check and the GBP currency lookup there have odd names. The tax code result in the `/api/TaxCode` branch is called `nominalCodes`. The credit note line item and the receipt split line, which is named `lines` though it holds one line, need the same treatment. Each of those is again a local-only rename. I still need to grep each file after editing to make sure no stale reference to the old name remains.

A test should pin down that behaviour is unchanged. Given a workspace whose currency list has a matching code at a known position, creating or updating a customer should write that zero-based index as `CURRENCY`. With no match, `CURRENCY` should not be written. `UpdateCustomer` should still return the customer ref with `HasData` true on success. It should return "Unable to update customer" when the update fails, and "Unable to connect sage" when the connection fails. Beyond that, a clean build is the main check for a change of this kind.